The fiscal year and period service no longer compiles. It still refers to old Turkish-named status members (Acik, Açık, Kapali, YilSonuIslemleri) and to entry type and source type enums that the rest of the business layer has stopped using. The solution does not build, so nobody can create fiscal years, close or reopen periods, or run year-end closing. The service should build again against the current English-named fiscal status enums and the journal entry type and source enums. Period and year rules, stored values and user-facing messages must stay the same.

Right now the fiscal service creates a year with twelve monthly periods. It enforces that periods close in order: a period cannot close while an earlier one is open, and cannot reopen while a later one is closed. It reports whether a date falls in an open period, and when no period is defined it lets the date through. Year-end closing needs every period closed. It moves the year to an interim state, writes a "KPN" closing entry and an "ACS" opening entry for the next year, and then marks the year closed. The reversal path deletes those entries and reopens the year and all its periods. Every one of these steps names enum members that no longer line up with the current definitions: FiscalYearStatus.Acik/Kapali/YilSonuIslemleri, FiscalPeriodStatus.Açık/Kapali, EntryType.Kapama/Acilis and IntegrationSourceType.Manual.

The cause is a wider move to English member names and a single set of journal enums. Other services are being moved the same way. Order and consignment statuses get new member names, and the journal entry service switches from EntrySourceType.Manual to JournalSourceType.Manual. This file is one more place that has to follow. The fiscal statuses become Open, Closed and Closing. The journal entry fields take (int)JournalEntryType.Kapanis / (int)JournalEntryType.Acilis and (int)JournalSourceType.Manual.

I want the casts to int. The journal entry service already writes SourceType as (int)JournalSourceType.Manual and compares against that, which points to the entity storing these as integers. Using the same shape here keeps closing and opening entries consistent with how manual entries are written and read there. I could keep small local aliases or a separate enum for fiscal entries, but that would bring back the duplication this cleanup is removing. A straight rename also leaves the control flow alone. The ordering checks, the "already open" early return, and the clearing of ClosedDate/ClosedBy all stay exactly as they are.

The risk is in the underlying numbers, not the names. Statuses and entry types are persisted, so Open, Closed and Closing need the same integer values that Acik, Kapali and YilSonuIslemleri had. JournalEntryType.Kapanis and Acilis also need to match the old Kapama and Acilis values, and JournalSourceType.Manual needs to match the old manual value. If any of them shifted, existing rows would read with a different meaning. The period check would then block or allow postings wrongly, and reversal would refuse a year that really is closed. I still need to check the enum definitions for this. The "KPN" and "ACS" number prefixes stay as they are, and so do all the Turkish exception messages. The stale "Mark fiscal year as Kapali" comment can stay or be tidied. It has no effect.

Other places still need a look. Anything that reports or filters on these fiscal statuses, such as UI bindings, grid formatters and queries in other services, probably uses the old member names too and has to be moved at the same time or the build stays broken. The same goes for any code that finds closing or opening entries by entry type, such as the reversal lookup or reports, which has to agree with JournalEntryType.

A test should walk a year end to end. It creates the year and checks that all twelve periods start Open. It tries closing period 2 before period 1 and expects the error, then closes both in order and checks that reopening period 1 fails while period 2 is closed. It checks the date-open query before and after closing. The year-end step should fail while any period is Open. After a successful close, the year should be Closed and the stored entries should have EntryType equal to the integers for Kapanis and Acilis, with SourceType equal to the integer for Manual. Reversal should return the year and every period to Open with no closing or opening entry left.